The step descriptions for the Amazon RDS and EC2 activities double-format their text. Each resource string is filled with a user value and the result is then parsed again as a format string. A group name, snapshot ID, instance ID, dataset name or description that contains a brace can make the description throw or come out garbled. Each value should appear literally.

In the authorize security group description, every clause is built by calling String.Format on a resource such as R.ActivitySDRDSAuthorizeSecurityGroup, R.ActivitySDRDSCIDRIP, R.ActivitySDRDSEC2Group, R.ActivitySDRDSEC2Owner or R.ActivitySDRDSStoreRDSDatabaseInfoIntoDataset with a binder value. The already-formatted string is then handed to args.Builder.AppendFormat, which treats it as a format string again. So a literal "{" or "}" in GroupName, CIDRIPName, EC2SecurityName, OwnerID or Dataset gets read as a placeholder. That probably raises a FormatException, or with something like "{0}" tries to resolve against an empty argument list. The fix is to pass the resource and its arguments to AppendFormat directly, so only the resource text is parsed. I could have kept String.Format and switched to a plain Append, but dropping the redundant outer call is smaller and matches how AppendFormat is meant to be used.

The branch logic stays as it is. The CIDRIP flag still picks the CIDR clause or the EC2 group plus owner pair, and the dataset clause still needs a non-empty name. The same pattern exists in the revoke, delete snapshot, create security group, create snapshot (RDS and EC2) and EC2 start, stop and terminate descriptions, so all of those change too, and the remaining files should get a look. A test should use names containing braces, such as "a{0}b" and "x}", and check that description building does not throw and that each name appears verbatim. It should also check that the output for ordinary names is unchanged.